In PDF output, text objects print their placeholders literally, while the on-screen GDI+ rendering replaces them with the actual values. The PDF should show the same substituted text as the GDI+ path, so printed documents match the preview.

The PDF drawing code for text currently builds the iTextSharp Chunk directly from Content. The existing comment says so outright: unlike the GDI+ path, no placeholders are replaced. Any placeholder in a text object therefore reaches the PDF verbatim. The GDI+ path already does the substitution, probably through ReplacePlaceholders with the dbase context, so the fix is to pass Content through the same call before creating the chunk. That keeps one substitution routine for both outputs instead of a second implementation on the PDF side, and I update the comment to match.

One thing to watch: the font height comes from MeasureFontHeight on the font alone, so it does not depend on the text. But if the ColumnText layout is sized from an earlier measurement of the raw Content, longer substituted text could wrap or be clipped differently. That still needs a look. A test should render a text object that has a placeholder and a data context to PDF. It should check that the PDF contains the substituted value, not the placeholder token, and that text without placeholders comes out unchanged.